The summary on OnStart in the consume network call claims it always sends the queued item ids in one bulk request. It also sends the single m_itemID when no list was given. The comment should describe both paths, and the single-line if/else should be easier to read and safe to edit.

When the internet check succeeds, IsInternetAvailableCallBack picks a path. If m_listOfItemIDs is null or has a Count of 0, it calls SetItemAsConsume with m_itemID. Otherwise it calls SetItemAsConsumeBulk with the list. The summary on OnStart mentions only the bulk path, so anyone reading it would miss the single-item case. I'll reword that summary to name both paths. I'll also expand the unbraced one-line if/else into braced blocks, so a later added statement can't silently fall outside a branch. The condition and both calls stay exactly as they are, so behaviour doesn't change.

The equipped call and the score call use the same inline pattern, and so does ParseCallback in the score call. I'll tidy those the same way so they stay consistent. A test should pin down the routing: a null list and an empty list both send the single m_itemID, and a non-empty list goes through the bulk request.